In the league's applicant list, every applicant's power shows as 0. The virtual server builds applicant entries without any battle power. Each applicant should show the real battle power of his leader partner, so the president can judge who to accept.

Right now the league's applicant list in VirtualServer is built from other players' records. Each entry gets playerId, nickname, lv and partnerId (from leaderPartnerId), but partnerPower is never set, so the view shows 0 for everyone. The helper list already works out another player's strength. It builds a RivalPartnerInfo with NewBattleHelperInfo and passes its first partner, equipment, treasures, holy treasures, star sum and league research to partnerService.GetRivalPartnerTotalAbility. I'll reuse that same path so the two screens can't disagree, rather than write a second power formula.

The applicant's Friend record may be in friends, friendInvitations or friendPlayers, so I'll search all three by id. A player who isn't found, or whose partnerId is not above zero, gets 0 and doesn't fail. The league test should check that no applicant row's Power text is "0".